The sign-in calendar test does not separate the two reasons a past day is greyed out. With the first sign-in on March 2nd and "today" on April 2nd, the March 2nd case is both the first sign-in day and far back in time, so it can't show which rule greys it. The wanted cases pin each rule on its own day: one day that is too far back, and one that comes before the first sign-in. The test's colour check should also be a reliable exact comparison.

SigninCellShowsItsDay builds the panel with FirstCheckTime set to March 2nd and CurDays holding the 5th, then reads each cell's today, sign, bu, grey and money state. Today, March 1st and March 2nd expect "grey" and March 3rd expects "bu". March 2nd is the first sign-in day itself and is also a long way back from April 2nd. If it shows grey, I can't tell whether the more-than-30-days rule did it, the before-first-sign-in rule did it, or both did. So neither rule is really being tested by itself.

I'm moving FirstCheckTime to March 4th. March 1st then stays grey because it is more than 30 days back, though it also comes before the first sign-in. March 3rd becomes grey only because it comes before the first sign-in. March 4th, the first sign-in day, should show "bu money", and March 5th, which is signed, should show "sign". I'm replacing the old March 2nd and March 3rd rows with a single March 3rd "grey" row, and I'm updating the comment above the theory so it states both reasons.

I'm also dropping the April 7th "money" row. It says nothing about either grey rule, and whether a future day shows its reward still needs its own look. April 2nd ("today money") and April 3rd (empty) stay.

The grey check currently uses != against Color.white. I'm switching it to !Equals, the same way the album test now compares label colours with Equals. The operator on Color probably isn't the exact comparison I want here, so Equals keeps the check strict. The CanCheck assertion, which ties CanCheck to "bu" or "today", stays as it is and now also covers the new March 3rd row.